The delegate converter searcher throws when asked about a pair involving System.Delegate or MulticastDelegate, because those types declare no Invoke method. It should decline such pairs quietly, as any searcher does when it cannot help, so the lookup falls through to other searchers instead of failing.

Right now the searcher checks that both types are assignable to the delegate type and then fetches the declared "Invoke" method of each with Where(...).Single(). Delegate and MulticastDelegate both pass the assignability check but declare no Invoke of their own, so Single() throws on the empty sequence. The null checks that follow can never trigger, and the comment above them admits as much.

The smallest fix is SingleOrDefault(). It returns null for the base classes, and the existing early returns then decline the pair, which is what those checks were meant to do all along. I am not filtering Delegate and MulticastDelegate out by name up front, because a missing Invoke is the actual condition and the method lookup already expresses it. SingleOrDefault still throws if Invoke appears more than once. Concrete delegate types should declare exactly one Invoke, so that seems fine, though I am inferring that. I'll replace the stale comment. A test should ask for a converter between a concrete delegate type and Delegate, in both directions, and expect null rather than an exception.